The distance-to-antagonist colouring does not follow changes to the jaw. When parts are added to or removed from the viewer, or when a part is shown or hidden, the coloured surfaces can stay stale or disappear until something else forces a redraw. Structural changes in the viewer should lead to one full rebuild once a burst of changes has settled, not one rebuild per event. Visibility changes should refresh only the affected teeth, batched together. There should also be a way to apply pending visibility updates at once. Users see these colours while designing, so stale ones mislead.

Today this class reacts to mesh changes and to per-part visibility events by calling `MarkAsChanged` on the affected parts, and it has a visibility-attach routine for the whole jaw. Nothing handles the jaw's tooth-changed notification. So a `PartsInViewer` change, a part becoming visible or hidden, or a not-in-viewer change never updates `m_ToothPartsToDo`, and the set of coloured parts is never re-derived. Old parts can keep a false-colour display, and new parts never get one.

I will add a handler for the jaw's tooth-changed event that splits on `ToothChangedReason`. A `PartsInViewer` change goes to a 500 ms `DispatcherTimer`. Each call raises a to-do counter and restarts the timer, so a burst produces one rebuild. The tick compares to-do with done, reading the counter before the work. That way changes arriving during the rebuild trigger another pass, and the timer stops only once the counts match. The rebuild destroys the antagonist images, drops any pending visibility teeth because the full pass covers them, and re-derives parts through `FindPartsToColor`. It always finishes with `UpdateEverythingSoon`. A plain timer without counters would lose changes that arrive mid-rebuild.

Visibility and not-in-viewer changes take a lighter path. The affected teeth go into a locked pending set, and a 250 ms one-shot timer handles them together. The tick takes a snapshot of the set and clears it under the lock, then restricts `updateTexture` to parts touching those teeth. Removals and the destroy-and-mark branch for part types the current mode does not visualize still run for every part. If `FindPartsToColor` returns null, the method returns false and changes nothing. The timer's tick passes a non-null sender and so forces `updateFalseColors`. The public immediate entry point passes null and only refreshes textures.

The handler also has to manage subscriptions. A hidden part unsubscribes from `OnVisibilityChanged`. A part that becomes visible is first detached and then re-attached only if jaw-wide attachment was done, so it never holds two subscriptions. Parts in `AlwaysIgnoreParts` are skipped entirely. When the event carries no part, I only mark the listed teeth, and no subscription changes. I also want a frame-rate postponement check. The viewer reports no frame rate here, so it just returns false.

Other pieces must follow. The `MarkAsChanged` calls in this file now pass the second argument explicitly as false, matching the other call sites that drop the named `force:` form. `FindPartsToColor` lives in another part of the class. The timer fields and counters, the pending-teeth set, and `InitTimerOnVisibilityChanged` still need declaring and calling. So does the subscription to `m_Jaw`'s event, probably where the jaw is set. That wiring still needs a look.

Tests should pin down several things. Several `PartsInViewer` events within 500 ms yield a single rebuild, and a change during a rebuild yields a second one. A visibility change leads to one batched texture update after the 250 ms delay, limited to the affected teeth. The immediate call does not force a false-colour pass. Parts outside the mode lose their display and are marked. A null `FindPartsToColor` result leaves everything untouched. Repeated hide and show cycles leave exactly one or zero visibility handlers, depending on the jaw-level attachment.